The show-place/set-place handlers lock the form with Monitor.Enter and release it with a plain Monitor.Exit at the end. If a conversion or SetValue throws, for example on bad text in the box, the lock is never released. After that, other handlers that wait on the same lock can hang. The lock should always be released, even when an exception occurs.

Both code paths call Monitor.Enter(this), then parse Tb_Rem2_ShowPlace.Text and Tb_Rem2_SetPlace.Text through Convert.ToDouble and Convert.ToInt64 and cast the results to short. They combine the values, call SetValue, and store lastvalue before calling Monitor.Exit(this). Convert.ToDouble throws on text that is not a number, and Convert.ToInt16 can throw when setplace << 8 is out of range. In the second handler the exception goes to the surrounding catch (Exception egr), so the exit line is skipped and the monitor stays held. The handler runs on the UI thread, so re-entry from that same thread still succeeds. Any other thread that tries to lock this will block, though, and the lock count never drops back.

The smallest fix is to wrap each locked body in try/finally and call Monitor.Exit in the finally. I could switch to a lock statement, which does the same thing. Keeping the explicit Enter/Exit changes less code, and the indentation stays as it is, so the edit stays small. Other handlers that use the same Enter/Exit pattern probably need the same treatment and are worth checking. A test should feed non-numeric text, let the handler throw, and then confirm that another thread can take the lock on the form.